Solving a linear system through the SVD pseudo-inverse gives correct answers only when the matrix is square. For a non-square A, such as a 3×2 overdetermined system or a 2×3 underdetermined one, the computed x is wrong and the displayed matrix chain does not multiply out. It should return the least-squares solution for tall systems and the minimum-norm solution for wide ones. The V, Σ⁺ and Uᵀ factors shown should also have shapes that fit together.

The pseudo-inverse is built as V·Σ⁺·Uᵀ. V is ColA×ColA, U is RowA×RowA, and the result is ColA×RowA. The current code allocates MatrixSigmaPrimeSigma as a square Leng×Leng array, and the D that goes into the products is treated as RowD×RowD. That only lines up when A is square. For a tall or wide A, the inner dimensions in the two MultiplyMatrix calls disagree, and the inverted singular values land in a block of the wrong shape. I could try to pick Leng so that one square size works, but no square matrix fits between a ColA×ColA factor and a RowA×RowA factor unless ColA equals RowA. So Σ⁺ must be Column×Row, and D must be described as ColA×RowA everywhere it is used. Column and Row are probably the same sizes as ColA and RowA, but I still need to confirm that.

Only min(Row, Column) singular values exist, so the loop that inverts nonzero σ has to stop at that bound rather than at Leng. Zeros stay at default(T), and the remaining entries of the rectangular Σ⁺ stay zero. The first product becomes ColA×ColA times ColA×RowA, and the second becomes ColA×RowA times RowA×RowA. The CombineMatrix entry for D needs the same ColA×RowA shape so the printed chain matches. The tests should pin down both non-square cases. For the 3×2 fit, x should be about (0.67, 0.5). For the 2×3 system, the minimum-norm x should be (0, 1, 1). The existing square cases must still pass.